The background sync that pushes delivery stages to Lamma reads and writes its tracking state directly on the order table, and it sends Lamma our local formatted order number, not the invoice number. Lamma-side staff need the invoice number to match deliveries. The stage bookkeeping should live apart from the core order record, and it should record when each stage was last pushed. Pending pushes should still be found and sent, and each successful push should be recorded so the next run sees it.

Right now the sync loads its config and bails out with 0 when it is missing, disabled or has no key. It then runs its own SELECT on dbo.[Order] for rows with a LammaOrderId whose LammaStage is ready_for_delivery or out_for_delivery. It builds tuples of id, stage and a number formatted with WhatsAppOrderInbox.FormatOrderNo. After each PushStageAsync succeeds, it writes LammaStage back onto dbo.[Order]. That couples Lamma's delivery state to the order row, leaves no record of when a push happened, and hands Lamma the wrong identifier.

I'll move the pending-stage query into WhatsAppOrderInbox.LoadPendingStages(cn), so the query sits next to the rest of the order/Lamma mapping. It returns the same tuple shape, but Item3 becomes the invoice number. The loop then needs little change. The existing comment about reading everything before updating still holds, because the helper returns a fully built List and so must close its reader before returning. I need to make sure it does.

The write-back becomes an upsert into dbo.LammaOrderStage. It updates Stage and PushedAt when a row exists, and inserts when @@ROWCOUNT is 0. That covers orders that have never been pushed. I chose a single batch over a separate existence check to avoid an extra round trip. The schema for the new table, and how LoadPendingStages decides what is pending, still need to be written and checked against it. Tests should pin that the invoice number reaches PushStageAsync, that a first push inserts a row, that a repeat push updates Stage and PushedAt, and that a failed push records nothing.